The private accessor that returns a drawing's entity store has an unreadable name, `Splnmj`. This makes the selection methods hard to follow. It should have a name that says what it returns, and selection must behave exactly as it does now.

In the drawing class, `Splnmj()` is a private expression-bodied member that just returns `AEC`, the `AllEntityCollections` store. Its summary already says it is the store of the drawing's entities. The selection members all pass its result into static helpers on `AllEntityCollections`: the fixed-scale point overload into `ZmzoimrfCaf`, the rectangle `Select` into `xSmo`, and `SelectAll` into `AllSelect`. With the current name, a reader has to jump to the definition to learn what is being handed over.

I am renaming it to `EntityCollections()` at the declaration and at these three call sites. I considered passing `AEC` directly, but keeping the accessor leaves one access point to the store. The member is private, so callers outside the class are probably unaffected, though I still need to search the whole class for any remaining uses. The helper names `ZmzoimrfCaf` and `xSmo` are also unclear, but I am leaving them alone here. Since nothing changes at runtime, the existing selection tests (point, rectangle, select-all) should pass as they are.